The rename operation runs on a background thread, and from there it appends to the log box and re-enables the rename button directly. Touching these WinForms controls from a non-UI thread is illegal. It can throw a cross-thread exception (always under the debugger) or behave unpredictably. Renaming should log each folder and restore the button reliably, without thread errors.

The rename work starts in a new background Thread with IsBackground set to true. When it finishes, it hides pictureBox_tip, re-enables btn_Rename and sets its BackColor to DarkGoldenrod. Inside the loop, after RenameAction or when a rename or delete outcome is known, it calls text_log.AppendText. All of this happens on the worker thread, but the controls belong to the UI thread. So the fix is to marshal each of these control touches back onto the UI thread.

I'll use synchronous Invoke rather than BeginInvoke. That keeps log lines in order relative to the work, and it means the button is reset before the "操作完成" MessageBox appears. I'll leave MessageBox.Show where it is, since it doesn't touch a form control. The lambdas capture info and newFolderName per iteration, and with Invoke blocking that is fine. One edge case: if the form is closed mid-run, Invoke probably throws, so that may need a look later. The copy path does the same cross-thread updates, so it gets the same treatment. A test should run a rename with the debugger attached and confirm that no InvalidOperationException occurs and the log entries appear in order.